Loading a query result into a local star schema reads the data a second time. The loader fills its own copy of the whole table from the data adapter on a separate thread and only then writes the measurements. Large results are therefore fetched twice and held in memory in full. Disposing the loader also disposes a data source it does not own. Star schema loading should instead follow the query as it already runs, writing rows as they arrive. It should finish when the query finishes, and stopping it should cancel a query that is still running.

Today StarSchemaAdapter.CreateObject creates the dimension, distinct and measurement objects through the provider. It then starts a background thread through Plugin.Plugin.CreateThread to run Load. Load clones schemaTable and calls source.Fill on the clone, so the whole result is read again into a second table. Only after that does it walk the rows, call provider.AddMeasurement for each, and call FinishStarObjectLoad. Done is raised at the end whether or not the load succeeded. Dispose sets the disposed flag and disposes the ToadDataAdapter, even though the adapter was handed in from outside.

The root cause is that the adapter drives its own fill instead of observing the one already running. The source already raises a per-row PrePostProcess event and a Done event. So I will type the source as IActiveStorageSource and the table as IFastTable. CreateObject then subscribes to those two events instead of starting a thread. One option would be to keep the thread and just skip the clone, but that still means a second read. Subscribing means one pass, no private thread and no full copy in memory. The System.Threading import then goes away.

Each PrePostProcess call hands over args.Table and args.Data. I return early if the adapter is disposed or Data is null, and otherwise call AddMeasurement with values for dimensions, measurements and distinct measurements. Values can no longer index a FastRow by name. It now looks up each column's index by name in args.Table.Columns and reads args.Data at that index. A column that is not found, or an index past the end of Data, yields null rather than throwing. Values also treats a null column array as empty, since schema.Dimensions and the others may be null and I now pass them directly.

On the source's Done, I unsubscribe from both events first so a late row cannot slip in. Then, unless disposed, I call FinishStarObjectLoad inside the existing try. The existing catch and the raising of our own Done stay as they were. The measurement object is named schema.Name, falling back to schemaTable.TableName when the schema has no name, so the provider is not given a null name. The rows probably arrive on the source's reading thread, so the provider calls now run there. That is worth checking against how AddMeasurement expects to be called.

Dispose becomes idempotent by returning early if already disposed. It unsubscribes both handlers and calls Cancel only if source.IsAlive, rather than disposing something the caller owns. If the source has already finished, nothing is cancelled. An ordering edge case remains: if CreateObject runs after the source has already raised Done, no rows and no finish arrive. Callers probably need to create the adapter before the query starts, and that should be confirmed at the call sites. Those call sites and any construction of StarSchemaAdapter also have to pass the interface types now.

A test with a fake active source should pin down several things. Each raised row reaches AddMeasurement once, with values picked by column name. A missing column gives null, and a row with null Data is skipped. Done from the source produces exactly one FinishStarObjectLoad and one Done from the adapter. Disposing mid-load cancels a live source, stops further rows, skips the finish, and does not dispose the source. A schema without a name should use the table's name for the measurement object.